The setup and version-cleanup behaviour has no tests that run against real, separate builds on disk. Stage/commit and pruning decisions depend on each build folder's id, version, startup status and file inventory. Tests need an easy way to lay down several fake older or newer builds beside the current one, each realistic enough that the cleanup rules treat it like a genuine install.

The shared test helpers in this file already give me `Built.Root` and a `Session` type that wraps a process. Nothing yet creates an installed build folder, though. The new setup and cleanup tests need several of them per sandbox, each with its own id folder, `version.txt`, `build-id.txt`, optionally a `startup-status.txt` reading "loaded", and an `installed-files.txt` inventory. Pruning probably trusts that inventory, so a fake build needs a real one. I'll copy the compiled payload from `003_part/obj/Debug/payload` into `installation/id`. Then I write the id and version files and compute an inventory of SHA-256 hex hashes, each followed by a tab and the relative path. The inventory file itself is skipped. The loaded marker goes in after the inventory, so it stays unlisted. Whether cleanup tolerates that extra file still needs a look; the tests should show it.

I keep `WriteInventory` separate so a test can regenerate it after editing a build. Tests can also leave it stale on purpose: adding an unlisted `extra.txt` or appending to `runtime/server.cjs` should stop a build from being deleted. Those cases, plus keeping the fallback and skipping misnamed folders, are what the tests pin down.